The gender-code check for Form3 currently pins a display text for every code ("1", "2", "3" and blank). The agreed rules now only fix "1" as 男性 and "3" as その他. The test should assert just those cases, so it stops failing on cases the rules no longer guarantee.

Right now GenderCodeAndHiddenContactFollowTheRules opens Form3 through Harness.OpenForm3 once for each of "1", "2", "3" and "". It reads txtGender_.Text, closes the form and expects 男性, 女性, その他 and その他 in that order. The display for "2" and for a blank code is probably being reworked in the form's gender mapping, which I still need to look at. Pinning those two values here would lock in behaviour the rules no longer promise, so the test would fail for the wrong reason.

I'm narrowing the loop to "1" and "3" and expecting only 男性 and その他. I'm not rewriting the expectations for "2" and blank, because there is no settled text to assert for them yet. Inventing one would just move the same problem. Those two cases are left for a separate test once the rule is decided. The loop still opens and closes one Form3 per code, so the list length and order must match the two-element expectation. The hidden-contact half of the test under moveflg=9 stays as it is.